When the diffuse characteristic curve is also computed, the module's reported open-circuit voltage, short-circuit current and MPP values end up reflecting the diffuse simulation rather than the main one. The module's key figures should describe the main simulation, even when the diffuse curve is requested.

In the `withDiffuse` branch I call `Simulate` a second time, with `Modul.DiffuseIrradiation` and the module temperature, to get the diffuse U(I) curve. The main curves are already stored at that point. `Simulate` probably writes `Modul.U0`, `Modul.I0`, `Modul.Umpp` and `Modul.Impp` as a side effect, so the later diffuse call overwrites the values from the main run. Anything that reads those properties afterwards then sees diffuse-only figures.

The least invasive fix is to capture those four values into locals just before the diffuse call and put them back right after it. Giving `Simulate` a flag to skip the writes, or splitting out a side-effect-free variant, would touch a shared routine, and other callers rely on it. I still need to check whether `Simulate` changes any other module state that should be restored the same way. The existing logic that zeroes the direct curves when the diffuse curve collapses to one point stays as it is. A test should run with `withDiffuse` true and assert that those four properties match the values from a run without diffuse.